Gameplay and presentation numbers are scattered as literals across the scenes. In the highscore scene, the table size of ten and the game title "Angry Pirates" are hard-coded. Tuning the game or renaming it means hunting down every copy and keeping them in step, and copies drift apart easily. These values should be defined once and read everywhere from that single place.

In the highscore scene the value ten appears twice. It appears once in the check that decides whether the current score earns a table entry: the table is empty, or its lowest score is below Game.Score, or it has fewer than ten entries. It appears again in the Take(10) that limits how many rows are drawn. The modal name-entry prompt passes "Angry Pirates" as its title. If someone changes one ten and not the other, the scene could ask for a name that is then never displayed. I'm routing both uses through a shared GameConfig.HighscoreEntries, and the title through GameConfig.GameName. The same treatment goes into the other scenes: player health, simultaneous shots, chest score, score per health, and the winning bonus that the win screen previously duplicated by hand.

The behaviour here should be unchanged as long as HighscoreEntries is ten and GameName is "Angry Pirates". I still need to confirm those values in GameConfig. A test should check that at most HighscoreEntries rows are drawn, and that the name prompt still appears while the table holds fewer than that many entries.